The futures main widget builds its DIY layout page from the shared Product.Base page, handing it the tab menu (the "independent window" item) and the independent-window function. The FuturePro DIY page cannot take either, so the widget cannot use it. I want the FuturePro page to accept both. Right-clicking a layout tab header should open that menu for the tab. Right-clicking anywhere else should open nothing. That lets the futures product use its own DIY page with the same tab menu.

Today FuturesDiyPage in Product.FuturePro has only the constructor that takes the owner LayoutWindow. It builds the layout, and its content is the _mainTab tab control. It has no way to receive menu items or DIY functions, which is why FutureProBuMainWidget still calls new Product.Base.FuturesDiyPage(_ownerWindow, menuItems) and then RegisterFunction. I'm switching that call to the local page, so the local page needs a matching constructor and RegisterFunction.

The new constructor chains to the existing one. It keeps the items, puts them into a ContextMenu on _mainTab and hooks ContextMenuOpening. In the handler I find the tab with ItemsControl.ContainerFromElement on the event's OriginalSource. If that doesn't resolve to a DiyHeadTabItem, I mark the event handled so no menu appears on empty strip space or in the tab body. Otherwise every IndependentMenuItem gets OnNotifyContextMenuOpening with the tab control and the tab, so it knows which tab to pop out. Items of other types aren't notified, which is fine while this item is the only one passed. RegisterFunction only stores the functions. The tab control already pops a dragged tab out itself, so running IndependentFunction from the page would duplicate that. The fields default to empty lists, so the single-argument constructor still works. The static MonitorHelper import is probably unused; I'll drop it and confirm the build.

A test should check three things. A right-click on a tab header opens the menu, and the independent item receives that exact tab. A right-click off any header opens no menu. Registering functions has no visible side effect.